The CSV-to-XML conversion leaves files open when something goes wrong. If the CSV is empty, or a data line has fewer fields than the header, the method throws before it reaches the close calls. The output XML stream, the XML writer and the CSV reader then stay open. That can lock the files and leave a half-written XML file on disk until the process exits. The conversion should release all of its file handles whether it succeeds or fails, and the successful path should behave exactly as it does now.

Right now convertCsvToXML opens a FileStream on xmlPath and wraps it in an XmlWriter with indentation. It then opens a StreamReader on csvPath, reads the header, and writes a Root element with one row per data line through writeXmlRow. At the end it closes the writer, then the stream, then the reader. Those close calls run only on the happy path. The comments already name two ways it fails: ReadLine returns null on an empty CSV and Split throws, and a short data line throws IndexOutOfRangeException inside writeXmlRow. In both cases nothing after the throw runs, so every handle leaks.

I'm wrapping the body in try/finally rather than nesting using blocks. The existing comment cares about the close order: the writer must close before the stream so its buffered output reaches the file. An explicit finally keeps that order visible, where nested usings would make it implicit. The FileStream is created before the try, so it is always non-null in finally. The writer and reader are declared as null up front and get null checks, because XmlWriter.Create or the StreamReader constructor could throw before they are assigned. A missing CSV is one such case, and it still leaves the already-created output file behind. If writerXML.Close throws in finally, the later closes are skipped. I accept that risk rather than nesting more try blocks.

The exceptions themselves still propagate unchanged. This is only about releasing the handles, not about handling bad input, and the success path is untouched. The code that writes the UST file nearby gets the same try/finally treatment around its StreamWriter. Other callers that open streams probably deserve a look too.

A test should pin down three things. Converting an empty CSV throws, and afterwards both the CSV and the XML file can be reopened or deleted. A CSV with a short data line behaves the same way. A well-formed CSV still produces the same complete XML as before.